Methods marked [Dispatched] that touch WPF controls or bound collections, such as the dialog's Close, should reliably run on the UI thread. We should not depend only on the PostSharp aspect for this. When a call arrives off the UI thread, updating HelpExpander or sending flyout and help messages can fail or misbehave.

Right now Close carries the [Dispatched] attribute and sets HelpExpander.IsExpanded back to _baseExpanded. It then sends a GTShowFlyout for the top position and a GTHelpBrowseMessage for "sat_main.html". Its doc comment promises that it runs on the UI thread, but that promise rests entirely on the PostSharp aspect weaving the marshalling in. If the aspect is not applied, the body runs on whatever thread called it and touches the expander from there. I plan to wrap the body in an explicit GTDispatcherHelper.InvokeOnUI lambda from Shared.Threading and keep the attribute for now. That keeps the body unchanged and the call sites untouched, and it works whether or not the aspect is woven.

The same wrapping goes on every other [Dispatched] method: the sibling dialog's Close, ReloadGroups, FillList, SaveUserItems, and the ToSimpleGroupEntry converters. The converters return a value, so InvokeOnUI presumably needs an overload that returns one. InvokeOnUI should probably also run the action inline when the caller is already on the UI thread, so nested calls don't deadlock. That is worth checking in the helper. A test should call Close from a background thread and assert that IsExpanded is restored and both messages are sent once.